Every test class that starts the game from a fresh data folder has its own copy of the same steps: build a path under the shared test data root, delete it if it exists, then start the game there. The copies have drifted. The level-play tests even put their folders straight under the data root rather than under a folder of their own. Each test class should instead get a clean folder of its own in one consistent way, and the layout should be uniform.

Right now the level-play tests have a private Begin(name) that joins GameRun.Data with the name, deletes any existing folder and calls Program.Begin on it. GameDataTests and OnlineTests each carry an identical NewDataFolder, ShopTests repeats the delete inline twice, and FrontEndTests has its own Folder helper. Apart from the level-play one, all of them nest their folders under a subfolder, though GameDataTests and OnlineTests share the same "game-tests" one. The level-play one does not, so "level-play-tests" is itself a test folder and "start-levels" sits directly under the root. I'll move this into one shared helper on GameRun that takes a group and a name, wipes the folder and returns its path without starting anything. Returning only the path keeps callers flexible. The options test in FrontEndTests has to create the folder itself and copy a save file in before booting, and the shop tests set an environment variable first.

Here, the fleece test moves to level-play-tests/fleece and the start-levels test to level-play-tests/start-levels. That test begins twice in the same folder, and each call must still wipe it, so the level-4 run doesn't inherit level-2 saves. FrontEndTests can import GameRun statically, and its private Seconds helper can probably move there too. That still needs checking. The tests should show each run starts from an empty folder and that a second begin in the same folder starts clean.